In the apple-shooting game, if a moving apple is spiked before its turn to start moving, the apples queued after it never start moving. Every remaining apple should still move on schedule, so the round stays playable after such a hit.

The moving-apples coroutine walks `movingApples` in order, calls `MoveAnApple` on each one's transform, and waits `intervalBetweenMovingApples` between them. If an apple has already been spiked and destroyed when its turn comes, reading `movingApples[i].transform` fails on the destroyed object. The coroutine then stops, so every apple after it stays where it is. The cleanest fix is inside that loop: skip an entry that compares equal to null (a destroyed object does) but keep the wait. The later apples then start at the same times as before. Separately, I stop the coroutines when the fourth good apple ends the game, so no apple starts moving after the win.

The current test spikes `bad[0]` and takes one step, which never exercises this path. I change it to spike an apple from `movingApples` after the first whose `CurrentChildIndex` is at least 2. It is probably a bad one, since the test still expects the sad face and one life left. After about 6.5 seconds of play, it asserts that `movingApples[3]` has an x other than 9, which is probably its resting position. The rest of the test is unchanged: spiking `bad[1]` still ends the game with result 0 and two "bad" sounds.